The audio settings panel does not always show the volumes the game is actually playing at. If the effects volume has never been saved, the slider shows full volume while the game plays effects quieter. The background music and sound effects sliders should open at the volumes really in use.

When the panel opens, it sets bgm_slider and sfx_slider from ArborPlayerPrefs with a fallback of 1.0f. The audio side probably works out its own factor, with a different default when nothing is stored. So the panel and the game disagree until the player saves a value. Writing a second copy of the default into the panel would let the two drift apart again. Instead I will read both sliders through GetBGMVolumeFactor and GetSFXVolumeFactor, so each slider shows exactly the factor the game applies.

The master and vocals sliders still read the prefs directly with 1.0f. Whether their defaults also differ from what is applied still needs a look. Setting the slider values may fire onValueChanged if the listeners are already attached, but here the values are set before AddListener, so nothing is written back.

The audio settings test should check that after sliding bgm to 0.25 the music text reads 25%, and that the never-saved effects text shows "Sound Effects (90%)".